Across the precalculation, work order, reservation, time receipt and purchase receipt services, domain codes are written as bare literals. Examples are line types 2, 50 and 52, and reservation types "A", "P" and "S". Readers have to know or look up what each number or letter means, and a typo would go unnoticed. Each of these codes should carry a readable name, and behaviour must stay exactly as it is.

In the precalculation positions service, three spots use raw numbers. The schema reset drops rows whose art is 2 or lies from 200 through 250 inclusive. The item code lookup filters structure rows on LineType 50. The operation lookup returns null unless LineType is 52, and that check also catches a missing row, because null is not equal to 52. The comments already explain that 50 is the material/item line and 52 the operation line, and art 2 is probably the surcharge line. The meaning sits in prose, not in the code. I'll give these values named constants on the class, SurchargeLine, MaterialLine and OperationLine, and use them in place of the literals.

I could go further and turn the numbers into an enum. But LineType is compared as a number here and inside EF queries, so typed constants keep the generated SQL and the null comparison exactly the same. The 200–250 range stays literal, since it is a span of values and not a single code. The same clean-up runs in the sibling services: reservation type letters, resource types "A"/"W", purchase line status flags and the QC warehouse rule value "i". Existing tests should pass unchanged. A test worth pinning is that applying a schema twice still removes art 2 and 200–250 lines without duplicating them.